When the attribute-training UI is destroyed, its gold and diamond labels stay attached to the label data binding. The cleanup never runs, so stale or destroyed labels keep receiving currency updates. The labels should be detached reliably whenever this UI is torn down.

Right now CAttrTrainUICtrl attaches mLabelGold and mLabelDiamond to LabelDataBinding.Instance in Start. It detaches them in a private method named Destroy. Unity never calls a method named Destroy as a lifecycle message; the callback is OnDestroy. So the Detach calls never run. The binding probably keeps references to labels whose objects are gone, and later Gold or Diamond updates may touch destroyed components or leak.

CBaseUICtrl probably declares a virtual OnDestroy. Writing a plain private OnDestroy would hide it and skip the base cleanup. So I'll override it with protected override, keep both Detach calls, and call base.OnDestroy() afterwards so the base teardown still runs. I'll also fix the summary comment above Start, which names Destroy. A test should destroy the UI and check that both labels are no longer attached and that the base cleanup still happened.